The Connection page lets a user pick one of their saved accounts and use it, but no test checks that doing so switches the live connection to that account. We need coverage showing that after connecting two accounts, choosing the first one reconnects to it, shows the right port, and marks only that account as active. Separately, every connection test waits over a second per new test account, which makes the suite slow. That wait should go if the test server no longer needs it.

Right now `NewAccountAsync` creates an account through `TestImapServer.CreateAccount()` and then sleeps 1100 ms, because Dovecot rereads its users file at most once a second. Tests that create two accounts pay that cost twice, and the whole class pays it many times over. I want to reduce the helper to `Task.FromResult(TestImapServer.CreateAccount())`. I'm keeping its async signature so none of the existing call sites have to change. This is only correct if a freshly created account can log in immediately. Before relying on it, I need to confirm that the test server setup really makes new users visible without that reread window. If it doesn't, the new two-account test is exactly where flaky login failures would appear.

Nothing currently exercises switching between saved accounts. The new test connects the first account, runs `AddAnotherAccountCommand`, and connects the second. It then sets `SelectedSavedAccount` to the first account's entry and runs `UseSelectedAccountCommand`.

The test should pin down several things. The shell ends in `ConnectionUiState.Connected`, and `BasicClean.Account` points at the first address, so switching actually reconnects and doesn't just relabel the form. `Port` is "993", which probably checks that connection settings are restored from the saved entry rather than left over from the form. Among `SavedAccounts`, the first entry has `IsActive` true and the second has it false, so the active flag moves and isn't duplicated. I look up entries by email address rather than by position, because the order of saved accounts isn't something this test should depend on.